When a response arrives for controltypedlg.comboBox2 or controlcommanddlg.comboBox1, their SelectedIndex is set directly from the receive thread, while every other control is updated on the UI thread. This can cause cross-thread exceptions or erratic UI behaviour. All controls should update on the UI thread.

This code runs in the response handler, which is probably not the UI thread. It stores inbytes[8] into Form2's current_value_dot and records value_data on entity.return_value. Then it checks whether entity.component is one of two specific combos, controltypedlg.comboBox2 or controlcommanddlg.comboBox1. For those two it assigns SelectedIndex straight away. The existing comment says every other control goes through BeginInvoke, so these two are the odd ones out. Setting SelectedIndex off the UI thread can throw InvalidOperationException. It can also fire SelectedIndexChanged handlers on the wrong thread.

The fix is to marshal the assignment through Form2.getInstance().BeginInvoke with a MethodInvoker, the same pattern the other controls use. I considered Invoke, but it would block the receive thread and could deadlock if the UI thread is waiting on communication, so BeginInvoke it is. Because the update is now asynchronous, any code after it that reads SelectedIndex synchronously still needs a look. The delegate captures value_data and entity, so those must not change before the delegate runs. A test should confirm that the combos update on the UI thread without cross-thread exceptions.